The internal remote-control service contracts force every caller to pass a CancellationToken, even where nothing cancels. The volume service also requires an explicit receiver side. Callers such as the volume view model's write call therefore fail to build. Cancellation and side should be optional, with writes going to both sides unless a side is given.

Today IVolumeService declares GetAsync, GetMaximalPositionAsync, IsAvailableAsync and WriteAsync with a required CancellationToken. WriteAsync also requires a ReceiverSide. The view model calls WriteAsync with only the value and a named volumeSide argument, which matches no parameter. The service implementation still branches on ReceiverSide.Binaural, where the rest of the code says Both. I will make the token default to default, and make receiverSide default to ReceiverSide.Both. I will change the implementation's comparisons and comments to Both and fix the call site to name receiverSide. The same optional-token treatment goes across the sibling contracts (CROS volume, SLNF, IntelliZoom, sound balance, program) so they stay consistent.

Optional parameters beat adding overloads. Overloads would double every implementation, and each contract keeps its current parameter order. Because the token comes before receiverSide, a caller who wants one side but no token has to use a named argument. The interface defaults only apply when calling through the interface, so each implementing class probably needs a look. A test should check that WriteAsync(value) through IVolumeService stores both VcValueLeft and VcValueRight.